When a work code address is built, the city name entered in GetcityControl11 is cut out of the detail address. Today every "省" and "市" in the street part of the address is deleted too, which corrupts real street names. Also, a city entry of only "中国" or "市" makes the code throw. The street text should keep its own characters, and those inputs should simply leave the address unchanged.

Right now the code cleans currentCity by dropping "中国", "省" and "市". It then strips spaces, "省" and "市" from detailAddress and removes currentCity from it. Stripping the markers from the whole address is how the city ever matched, but it also takes those characters out of the street text. When currentCity ends up empty, detailAddress.Replace(currentCity, "") is called with an empty search string and throws. The existing comment already notes that an input of only "中国" or "市" does this.

My plan is to keep the city text right after "中国" is dropped, still holding its "省"/"市", and remove that form from detailAddress first. After that I remove the stripped form too, for addresses typed without the markers, and I no longer touch "省" or "市" in detailAddress. Both removals sit behind a check that currentCity is not empty, so the empty case leaves the address as it is. An address that spells the city differently from both forms, for example with the marker in another place, is probably no longer trimmed, so that case needs a look. Tests should cover: a street containing "市" keeps it; the city is removed whether the user wrote "XX市" or "XX"; and a city of just "市" does not throw and the address is unchanged.